Cart and ship pins on the minimap go wrong in two ways. With more than one cart in the world, only one cart's pin gets refreshed each period, so the other carts' pins stay where the carts used to be. And when the world is loaded again and a new map appears, neither the ship pin nor the cart pins show up on it, because the mod still thinks it has already placed them. Every cart's pin should follow its cart. A reloaded world's map should get the ship and cart pins again. The tests should cover both cases.

Cart pins are refreshed on a single shared `_pinUpdateTimer`. Whichever cart updates first after the 2 s expires resets that timer and refreshes only its own pin, so the second cart never gets its turn. The ship pin patch and the cart code also both keep their pins (`_shipPin`, `_cartPins`) across the whole game run. Once `_shipPin` is non-null, the ship code only moves and renames it. `EnsurePin` probably reuses entries in `_cartPins` in a similar way. After a world reload, `Minimap.instance` is a new object, and the pins held belong to the old, destroyed map. Nothing gets added to the new one.

For the timer, I'd give each cart its own timer, keyed by ZDOID. A round-robin over the shared timer would still leave pins refreshing late. For the reload, I'll remember which map the pins were added to and compare it with `Minimap.instance`. If they differ, the ship creates a new pin, and the cart dictionary is cleared so each cart adds a fresh pin. I prefer this to hooking world unload, because the check sits right where the pins are used.

The test file's shared `_map` comment needs updating, because J20 now replaces the map. The test should move both carts and check that both pins follow after a few seconds. With one shared timer, the second cart's pin would stay stale. The test should then destroy the Minimap, create a new one, step frames, and check that the Karve pin and the tier-1 cart pin at its current position appear on the new map. J20 then carries on breaking the cart on the new map, so the material-return part of the test should still hold.